In the branch where a spawned object takes its thread-needle stamp from its spawn source, the local variable is called "pending". That name suggests a queued or deferred stamp, which misleads readers. The code should say plainly that this stamp is inherited from the source. Behaviour must stay exactly the same.

When both root and SpawnSource are non-null, this branch does three things. It fetches the WeaverThreadNeedleStamp on root, or adds one if none is there. It configures that stamp with SpawnSource's Skill, Damage and Rate. Then it returns early, before the Equipped and Affected(skill) checks run. The local holding that stamp is named `pending`. Nothing about it is pending: it is written immediately and copies the source's values. Someone reading it could easily think a later step finishes it. I want the name to say what the object is, so I am renaming it to `inheritedStamp`.

This is only a rename of a local that lives inside this one block. The get-or-add logic, the Configure arguments and the early return all stay as they are. Nothing outside the block can refer to the name, so no callers need updating here. The other files changing alongside this should probably get a quick look for similar names used the same way. Because runtime behaviour does not change, no new test is needed. Any existing check that a spawned child copies its source's Skill, Damage and Rate should keep passing.